The routine that pulls sent e-archive invoices from the integrator and fills in their details is full of bare literals: product id 2, status 1, send-status codes 16, 32 and 64, source 14, the tax type code "0015" and the "yyyyMMddHHmmss" date format. The project already has named definitions for these, but this routine ignores them. That makes the queries hard to read and easy to drift from the rest of the code if a value ever changes. I want this routine to use the shared definitions, with no change in behaviour.

Right now this routine spells every code out by hand. It looks up the active integrator connection with 2. It filters eF_Gonderilen_Faturalar on Urun_Id == 2 and Durum_Kodu == 1. It gives new rows Gonderilme_Durum_Kodu 64 and sets 16 after the XML step. It sets 32 or 64 after the status query, and re-queries rows in 16 or 32. It picks the source enum member whose value is 14, matches VAT subtotals on TaxTypeCode "0015", and formats and parses creationTime with "yyyyMMddHHmmss" in six places. None of this is wrong today. The trouble is that a reader has to know from memory what each number means, and the same date format string is repeated in several places.

The project already has named types for all of these: UrunTipleri, DurumKodu, GonderilmeDurumKodu, eArsivBelgeKaynaklari, VergiTipleri and TarihFormatlari. So I will swap each literal for the matching named member and leave the logic alone. Before each swap I have to check that the member really has the old value. UrunTipleri.eArsiv must be 2 and DurumKodu.Aktif must be 1. GonderilmeDurumKodu.Gonderildi must be 64, EFaturaOrtamiGonderimBasarili 16 and GonderimHatasi 32. eArsivBelgeKaynaklari.Entegrator must be 14, VergiTipleri.kdv0015.kodu must be "0015", and TarihFormatlari.DateTimeUniqueFormat must be exactly "yyyyMMddHHmmss". If any of these differs, the queries would quietly pick different rows, so this check is the real work here.

There are other ways to do this, such as adding local constants in this class or restructuring the odd Kaynak expression. I am not taking them. Local constants would create yet another copy of the same values. Rewriting the Kaynak lookup, which casts the enum values, filters for one value and takes FirstOrDefault, would change its shape beyond a plain rename. I will only replace the 14 inside it with the cast of Entegrator. That keeps its current fallback: if no member matched, it would give the default value, which converts to 0.

Inside the Entity Framework queries, an expression like (int)UrunTipleri.eArsiv is a compile-time constant, so it should translate the same way the bare number does. The TaxTypeCode comparison runs in memory over the invoice's TaxSubtotals. Reading VergiTipleri.kdv0015.kodu there is only a field or property access, though I still need to look at whether kodu is a constant or computed. The date format goes into ToString when building the request JSON and into ParseExact with InvariantCulture, and that stays the same as long as the string is identical.

The nearby comments still explain the codes by their numbers: connection 2, status 64 and 16, value 14. Those remain accurate because the values do not change, and they help a reader link the names to the stored numbers, so I will leave them. The limits that are not codes stay as they are: the 100-row page and Take(100), the attempt limits of 5, and the 60-day window.

A test should show that behaviour is unchanged. For a seeded set of invoices, the selection queries should return the same rows as before, and new rows should get Urun_Id 2, Durum_Kodu 1, Gonderilme_Durum_Kodu 64 and Kaynak 14. A creationTime such as a fourteen-digit timestamp should survive a round trip through the shared format. The VAT sum should still count only subtotals with code "0015".